The Shtrih printer driver code is hard to read because of throwaway names. In CloseCheckAsync the payment grouping query uses "b", and the serial-number lookup uses "x". I want clearer, descriptive names with no change in behaviour, so the code is easier to review and maintain.

In CloseCheckAsync the incoming payments are grouped by Type and summed into one Pay per type. The range variable is called "b", which says nothing about what it holds. Renaming it to "pay" makes the query read naturally. I keep the same grouping and ordering, and only the name changes. The inner lambda "x => x.Amount" is a short projection and can stay as it is. Further down, after ReadTable returns 0, the string read from Driver.ValueOfFieldString is stored in "x". If it contains printerNumber, it replaces printerNumber. Calling it tableSerialNumber makes clear that the value comes from the table and why it wins over printerNumber.

These are local renames inside method scope, so nothing outside this file refers to them. I need to make sure the new names don't clash with anything else in those scopes. I am tidying the neighbouring ShtrihPrinter partial files in the same spirit. Behaviour should not change, so the existing tests still apply. The things worth pinning down are that payments of the same type are still summed, and that printerNumber is still replaced by the table value when it contains printerNumber.